When saving a layout from the designer, the file stream opened from the save dialog is left open if writing the layout throws an exception. The file then stays locked. The stream should always be closed, whether the save succeeds or fails, so the user can retry or delete the file.

Right now the save handler opens a stream with saveFileDialog.OpenFile() and then calls commandManager.SaveLayoutFile or panelManager.SaveLayoutFile, depending on whether commandManager is null. After that it flushes the stream, resets its Position to 0 and closes it. All of that runs in a straight line. If SaveLayoutFile, Flush or the position reset throws, Close is never reached and the file handle leaks until finalization. That probably keeps the chosen file locked.

I plan to wrap the save, flush and position reset in a try block and move stream.Close() into a finally block. A using block would also work. The try/finally keeps the existing structure and leaves the explicit Close. The exception still propagates, so OnDataChanged is skipped on failure, the same as before. A test should force SaveLayoutFile to throw and check that the stream ends up closed and that OnDataChanged is not raised.